Tests can read only the English language file, through a helper private to the start tests. Other test classes, such as the album tests checking a first start in Japanese, Arabic or Traditional Chinese, need any language's texts by key. That way they can assert on-screen strings against the real data instead of hard-coding them.

Right now StartTests has a private static English() that deserializes Resources/Localization/en.txt from the test output directory into a Dictionary<string, string>. That is fine while only English is checked. But the album tests now want to assert the tutorial welcome, SIMULATION_TUTORIAL_FIRST_GIFT_1, in whatever language the device locale picked. For a test case like zh_TW that code is "zh-CHT". Copying the loader into each test class would duplicate the path logic, so I'm moving it into the shared GameTest base as a protected static Texts(code). The code is simply the file name without ".txt", so "zh-CHT" maps straight to its file. I'm using the fully qualified Newtonsoft.Json.JsonConvert so the base file needs no new using.

StartTests then drops English() and calls Texts("en") at each spot: the quit dialog title, the start texts, the recovery messages, the fun facts and the default labels. Their behaviour should stay the same. The new theory in AlbumTests uses the helper for non-English files. For Arabic, the expected text still has to pass through ArabicFixer.Fix before it is compared with the screen.